The menu scene that the test harness builds lacks several things that the real game's menu has, so the menu tests cannot cover them. There is no multiplayer lobby window. Without it, nobody can check that opening it loads the server entry from the game config and joins the chat room, or that typing with the on-screen chat keyboard sends text and shows the room's history. The shop button has no label, so the German translation test cannot find "Laden". The shop window also does not hide the ad banner while it is open.

Right now the menu builder sets up the shop tip, the settings window and the ChooseParty window, and that is all. The shop tip object gets filled but has no text child. Because of that, the translated label a test would look for ("Shop" in English, "Laden" in German) never appears in the scene. The shop window locks game input and wires up the IAP callbacks, but nothing turns the banner off while it covers the screen. The fix is to give the tip a Text keyed "tShop" and to add GameAdsBannerOff to the shop window.

For multiplayer I want a closed "Multiplayer" child of the menu that holds the MultiplayerSession and a "ChatKeyboard" child. The keyboard needs an MUI_InputText with its own text mesh, six history lines, and one button for each character in "abcdefghijklmnopqrstuvwxyz !?". Each of those sends OnKey with its character, plus Backspace and Enter buttons. The session connects to a chat room, so something has to be listening. I will first call MultiplayerConfig.SetupHomeNetConfig so NetConfig holds the config's chat host and room ports. Then, for each port where HomeNet.ChatClient.Connect returns null, I start a HomeNet.ChatServer with a limit of 50. Checking the port first matters because tests build the menu again and again, and a room that is already running, including one a test starts itself, must not be started twice. If chatRoomPorts is null, the loop should do nothing rather than throw.

Tests should check the following. After opening the window, NetConfig matches the config's MultiplayerServer entry: hosts, ports, room ports and names, game ID and protocol version. A host without a port, or an entry of other than four fields, leaves the earlier values in place, and a room without its name is dropped. Chat text goes out filtered and the history shows newest last. In German, "Laden" appears. I still need to look at whether GameAdsBannerOff really hides and restores the banner when the shop opens and closes.